In the colour chooser, pressing the mouse inside the wheel's picture box but outside the drawn circle (for example in a lower corner) appears to pick a colour anyway. Then OK returns something other than the colour the dialog was opened with. A press that misses the wheel should select nothing, and confirming afterwards should hand back the original colour unchanged. Users click near the edge of the wheel, and a stray click should not silently change a plot colour.

The wheel in ColorChooserFrm is drawn in PreviewBox and hit-tested about half the box's width on both axes, so the centre and radius come from the width alone. The box is probably not square, so a press near the lower corner falls outside the drawn circle. The mouse-down handler still seems to turn that point into a hue/saturation and set the current colour. That is why OK returns a colour the user never saw. I need to confirm this against the handler. The fix I want is for the handler to reject any press whose distance from the wheel centre exceeds the radius and leave the selection alone. Clamping the point to the rim, which the angle maths would allow, would still pick a colour the user did not aim at.

For the test I use the existing WhenChooserShows timer helper. It needs the fills and default styles initialised, KeyList and UnitList allocated, and SourceName pointed at a temp ini so saved settings are not touched. The SourceName change is restored in a Finally. Inside the dialog I raise OnMouseDown on PreviewBox by reflection at (10, Height − 10) with the left button, then click ConfirmButton. The assertion is that ChooseColor leaves the ByRef colour at exactly RGB 0,0,200, compared by ToArgb.